When the cursor is locked during map play, moving the mouse never brings the cursor back. The cursor-hiding logic watches for mouse movement to decide when to show the cursor again, but with the cursor locked, moving the mouse is not detected. Players who switch from controller or keyboard back to the mouse are left without a visible cursor. Mouse movement should be detected reliably whether or not the cursor is locked, with the same sensitivity and the same short startup grace period as now.

The coroutine UpdateMousePosForCursorHiding waits 0.5 s and then loops once per frame. Each pass compares Input.mousePosition with _lastMousePos, stored on the previous pass. If the distance reaches _mouseDistNeeded (0.6) it calls OnCursorMoved. The first pass only sets _isMouseScanningStarted and records the position, so the jump caused by locking the cursor is not counted. The fault is that a locked cursor's position stays fixed, so the distance is always zero and OnCursorMoved never fires while the cursor is locked.

I plan to read per-frame movement from the mouse axes through ReInput.controllers.Mouse.GetAxisRaw(0) and GetAxisRaw(1), and take the magnitude of that vector as the distance. Raw axis deltas are reported whether or not the cursor is locked. They also already describe movement within a single frame, so _lastMousePos is no longer needed and can go. I could have kept position sampling and special-cased the lock state, but that would still see nothing while locked. The threshold keeps its value of 0.6, but it is now compared against axis units rather than screen pixels. Whether that scale feels right probably needs checking in play.

The startup guard stays as it is: the 0.5 s delay and the first pass that does not test movement, so locking the cursor at startup should still not count as a move. The comments on the field and the coroutine need updating to describe the axis reading. A test should show that OnCursorMoved fires on axis movement while the cursor is locked, stays silent below the threshold, and stays silent during the first pass.